The cross-reference source-object finders are still keyed by the old SourceType names: Nonbinding, LanguageText and DynamicProperty. The enum and the other finder factories now use DirectText, LanguageID and SecurityLevel. This dictionary needs to match, so that lookups by the current source types resolve and the code builds.

CreateDictionaryForAllSourceFinder maps each SourceType to an ISourceObjectFinder. Three of its keys still use the old enum members. Nonbinding and DynamicProperty both get their own NonbindingSourceObjectFinder instance, and LanguageText maps to LanguageTextSourceObjectFinder. The sibling factory code now uses SourceType.DirectText and SourceType.SecurityLevel where it used DirectTextSource and SecurityLevelSource. So I'm aligning this map to DirectText, LanguageID and SecurityLevel. I'm assuming LanguageID is the member that replaces LanguageText; I still need to check that against the enum.

The finder classes stay the same. NonbindingSourceObjectFinder now serves both DirectText and SecurityLevel, each with a separate instance as before, so no state is shared. The comment above the map has to be updated so it names the new keys. I also need to search for any other uses of the old member names, because they will break once the enum changes. A test should assert that each current SourceType resolves to the expected finder type, and that DirectText and SecurityLevel get distinct instances.